The stock-transfer e-invoice upload misbehaves in several small ways. A transfer account of "*" should mean "no ship-to", but it still takes the bill-to/ship-to path. For the CYNOREX trade name the buyer's legal name does not come through under LglNm. After a failed upload the prepared JSON lingers. Error-log files can fail to be written when the date contains slashes, IO exceptions are silently swallowed, and a data reader stays open when the provider lookup returns nothing. Uploads should follow the documented rules, keep the payload correct, and leave a usable log trail.

The comment above the buyer and ship-to selection already states the rule: with a bill-to code and a transfer account, the buyer comes from acmbillto and ShipDtls from the sacno account, and otherwise the buyer comes from the temp buyer table and no ShipDtls is sent, with "*" counting as no transfer account. The condition only checks that mBillCode is not "0" and mshipto is not empty. A "*" therefore falls into the bill-to branch and looks up an account that probably does not exist. I will add a third test for "*" so the code matches the comment. Other values keep the current branches.

In the CYNOREX branch the buyer query prefixes mPersonName onto LglNm through string concatenation. An expression column with no alias reaches the DataTable under a generated name, not LglNm. When JsonConvert serialises dt3, the legal name lands under the wrong key and the payload has no LglNm. The non-CYNOREX branch needs no change for this. I only need to alias the expression as LglNm. The other columns are plain column references, so they keep their names.

When the provider returns an error status, the code writes the response to a per-status log and inserts rows into EInvoiceError, but mUploadJson keeps its content. If that variable is checked or appended to later in the loop, a failed document's JSON could probably be carried into the next step. I will clear it in that branch. The sibling e-invoice file does the same thing with mvInvList, so the handling stays consistent. I still need to look at how mUploadJson is read after this block to make sure an empty string is treated as "nothing to send" and not as a payload.

The error-log names come from Convert.ToString(DateTime.Now) with colons replaced. Under cultures whose short date uses "/", the name still contains path separators, so CreateErroLog tries to write into non-existent subdirectories and the log is lost just when it is needed. I will also replace "/" with "-" in both catch blocks that build this name. I considered formatting the date explicitly with a fixed pattern. That would change the look of existing log names more than needed, so I prefer to keep the current format and strip only the bad characters. The IOException catch is empty today. I will route it to lib.WriteErroLog(e), and I need to confirm that overload exists and accepts an exception.

Further down, dr31 is read only inside its HasRows block, and its Close sits inside that block too, as the comment there admits. When no provider row matches, the reader stays open. The next call opens dr32 with sqf.ExecuteDataReader, and depending on how sqf manages its connection, an open reader there can make that call fail. Moving Close after the block closes the reader on both paths. The stale comment goes with it. The update that runs while dr31 is open is left as it is.

Tests should cover these cases. A "*" transfer account with a non-zero bill code takes the temp-buyer path and sends no ShipDtls. The CYNOREX buyer JSON contains an LglNm key with the person name prefixed. mUploadJson is empty after an error response. A log name built under a slash-dated culture contains no "/". Running the settings routine with no matching provider row does not leave a reader open before the CLEARTAX query.